On Mono, opening the settings of a node that has a category named like one of its rows (Modbus with Error Handling, Multi Admin) can make the grid hang or drop those settings. Such a node should list all its rows, including Error Handling and CSVImport, and never freeze the configurator. Any node shown after it should still appear grouped by category.

Right now the grid switches PropertySort to Alphabetical when some row's Category equals any row's DisplayName, and to CategorizedAlphabetical otherwise. But it does this while the previous adapter is still the SelectedObject. Setting PropertySort probably makes Mono rebuild the grid for the old object, and if that object is the problematic kind, or the new sort is categorized, it runs into the same collision. That would explain the loop and the lost rows. The fix is to set SelectedObject to null before changing the sort, so the sort changes with no node shown. Only after that is the new adapter assigned. I keep the alphabetical fallback and only make the switch happen on an empty grid, and I update the comment so it mentions the looping as well.

The test adds a Modbus node under Devices, then connects as admin and shows Devices\Modbus. It should check that the row names include both ErrorHandling and CSVImport. It should then show Building and check that the first item's parent is a Category grid item. That pins down that the sort goes back to categorized after the alphabetical case, without hanging.